If the role provider fails to load, the SCRUM membership provider loader still counts as loaded, because membershipProvider was set first. Later reads skip loading, and RoleProvider stays null instead of retrying or surfacing the error. Loading should only count as complete when both providers are set.

LoadProviders uses double-checked locking keyed on membershipProvider. It assigns membershipProvider from membershipProviders[section.DefaultProvider] before it reads the role section. So if anything after that assignment throws, the guard still sees a non-null membershipProvider. A failed role load is then treated as done, and later callers get a null roleProvider with no retry. A thread outside the lock can also see membershipProvider set while the role setup is still running, and move on too early. I switch both the outer and inner checks to roleProvider, which is assigned last, so it only becomes non-null once the whole pass has finished.

When the membership default is missing, membershipProvider is null and the exception stops the load before the role section. With the new guard, the next read simply tries again, and I update the comments to say so. Re-running the pass overwrites membershipProvider, which should be harmless, but I still need to check whether the collections are rebuilt or appended to on a retry. I also want to confirm roleProvider really is the final assignment and is read safely across threads. A test should make role loading fail once and check that a later call retries and ends up with both providers set.